The table indexers in the LVC proxy put the cast into a throwaway local and then return it. The meter proxy's FindRow does the same. This is clutter. Each accessor should return its lookup directly, and lookup and cast behaviour should stay exactly as it is today.

Both LvcTable indexers, the one taking tableId and the one taking tableName, cast the entry from memoryModel_.TablesById or TablesByName to LvcTable. They assign it to a local t and return t. The local adds nothing: it is not checked, logged or reused. So I can fold each pair into a single return of the cast expression. I do the same in FindRow in the meter proxy, which holds rowsByName_[name] in aRow only to return it. I keep the cast explicit rather than switching to "as". With "as", an entry of the wrong type would come back as null. The comment above the id indexer says such an entry throws InvalidCastException, and callers may rely on that.

The comments about the separate name and id collections stay as they are, because nothing about the lookups changes. A test should confirm the current behaviour still holds on both the name and the id side. A present key returns the same instance as before. A missing key or a wrong-typed entry still fails the same way it does today.